When the boss (Mestre) of a mounted stage finishes with movement disabled, player one is left where they stand, but player two is still snapped onto the terrain height. The two players end up at different heights. Both players should keep their positions in that case.

In MestreSrc's end sequence for player2, the code resets the Animator flags and then always rewrites the transform so it sits at Terrain.activeTerrain.SampleHeight plus alt. Only the rotation toward the camera afterwards is guarded by !semMover. So when semMover is set, player2 is still repositioned vertically while player one, as the test expects, is not. The smallest fix that matches the existing pattern is to put the same !semMover guard around the position assignment. I don't want to rework the flow or merge it into the following if block. The Animator resets should stay unconditional.

For the test, the FinishLevel helper needs to build a scene that really represents this case. I'll set s.Game.em_horse alongside direto and semMover. Then TwoPlayersShareTheRewardAndTheLastLevelEnds needs the scene back and should assert that P1 and player2 have equal y after the results. That pins the "neither is moved" behaviour, and the reward assertions stay as they are.